The service-user deploy task is hard to read. Account lookups pick the user name and machine part out of the Windows user list by tuple position, a PowerShell query object has a numbered placeholder name, and the flag that marks a folder as wrongly owned is misspelled. Anyone checking how the task creates users, grants rights or fixes folder ownership has to work out what each value means. I'd like these names to say what they hold, with the task's behaviour left exactly as it is, so the deploy code is easier to review.

Today the task looks up accounts three times through `context.GetWindowsUsernames()`. `CreateUserIfNotExists` matches `x.Item1` against the user name to decide whether to create the user. The rights-granting path takes `.First().Item2` as the machine name. The owner check takes `.FirstOrDefault().Item2` as the machine part for `new NTAccount(machine, userName)`. A reader only knows that Item1 is the user name and Item2 the domain from the surrounding comments. In the password-expiry section, `powershellCommand0` builds the `Get-LocalUser ... PasswordExpires` query and its `OutputHandler` sets `passwordNeverExpires`. The name tells you nothing about what the query asks. In the ownership code, `wronlyOwned` is a typo that shows up in every branch.

I want to read the tuple elements by name, `username` and `domain`. The other option is to keep the positional access and add comments, but names that the compiler checks are clearer and cannot drift away from the comments. Using these names means the tuple that `GetWindowsUsernames` returns must declare its elements as `username` and `domain`. I still need to check that helper's signature and any other callers that use `Item1`/`Item2`. Element names in a value tuple don't change the runtime type, so callers that use positional access keep compiling. I'll also rename the query to `passwordExpiresQuery` and fix the spelling to `wronglyOwned`, keeping every assignment and the `if` that reads it in step. Related files get the same treatment, such as the artefact element of the service tuples and short local names like `andAbs` and `sa`.

This is only a rename. The matching condition, the choice of `First()` versus `FirstOrDefault()`, the `NTAccount` comparison, the `UnauthorizedAccessException` fallback and the expiry query's arguments all stay as they are. I'm deliberately not touching behaviour in this pass. That includes how the expiry handler is wired up, which the existing comment says is never attached to a run process. Any change there belongs in its own piece of work, where it can be reviewed on its merits.

Since nothing should change in behaviour, the main check is that the project builds. Beyond that, a test could pin that looking up an existing account by `username` returns the same `domain` that `Item2` returned before. It could also pin that an account missing from the list still leads to user creation in `CreateUserIfNotExists`. A test of the ownership path should confirm that a folder owned by another account still counts as wrongly owned, and that an unreadable owner still leaves the folder in place.